The user-login-response action manager has drifted from the shared action-manager conventions. When it checks whether a record already exists by Code, the lookup does more than an add-versus-update decision needs. Its UpdateAndGet methods for the selected login request, concept, data region and user also fetch related records themselves, which duplicates loading logic the model already owns. I want this class brought in line with the sibling action managers, so that existence checks stay lightweight and selected-record loading comes from one place. That way behaviour stays consistent across entity types.

Today the existence checks in this class call GetModelTByCodeAsync with only the context and Code. They then treat a null result, or one whose Id is Guid.Empty, as new. There are two such paths, one under the explanatory comment and one in the shorter overload. Both use the lookup only to choose between GetNewTWithoutRequiredAspectsAsync and updating the found record. The four UpdateAndGetSelected methods each open a related action manager, call GetModelTAsync with the foreign key, assign the result to the matching Selected_ property on csModelT, and return it.

The sibling action managers are moving to a form where the by-code lookup gets an explicit false as its third argument. One of them describes this as initSelectedAndUiProperties being false because the lookup "only decides between add and update." The same file also stops using the named createContextModelPersistenceDependencies argument. This class passes nothing there, so it probably gets the lookup's default. Whatever that default does for selected and UI properties is wasted here. I will pass false positionally, matching the siblings, so the call does not depend on the parameter's name or default.

For the selected-record methods, the siblings now return a cast of the model's own async accessor, for example SelectedCsConceptAsync and Selected_CsDataRegionId_CsDataRegionAsync, each called with csContext and null. I will do the same for CsUserLoginRequest, CsConcept, CsDataRegion and CsUser. The alternative is to keep calling GetModelTAsync on each related manager and assigning the property by hand. That leaves two loading paths that can disagree, for instance if the model's accessor caches the value or resolves it differently. Going through the model keeps one source of truth. I still need to confirm that these accessors store the loaded record on the Selected_ property, because existing comments promise that callers see the refreshed value afterwards. I also need to pin down what the null second argument means.

The cast is a concern. If an accessor returns a base or interface type and the object is not the concrete class, the cast throws. Before, the typed GetModelTAsync could not fail that way. A foreign key of Guid.Empty or one pointing at a missing record also needs a check: a null should pass through the cast unchanged, but I need to see what the accessor returns in that case. The using declarations that create the related action managers are left in place. They will no longer be used in these methods, but removing them is a separate cleanup and keeping them matches the sibling files.

Other call sites in the project that still pass createContextModelPersistenceDependencies by name, or use the old targetPersistenceCsDatabaseEnum, Id and Code argument names, will probably stop compiling. The sibling files are already being updated for that, and I should search for any remaining ones. The isNew logic itself stays as it is.

Tests should pin down several things. A Code lookup that finds a record with a non-empty Id takes the update path, and a missing match or an empty Id takes the add path. Each UpdateAndGetSelected method returns the record for the current foreign key and leaves it readable on the model's Selected_ property. An empty or dangling foreign key yields null rather than an exception.